The policy flags model hides the difference between "no" and "unknown" for several eligibility and preference values. When the underlying policy data is missing or does not report autopay-change eligibility, paperless billing eligibility, pending paperless consent, or marketing opt-out, the model reports false. The client cannot tell a real "no" from "we don't know." The e-mail opt-in also comes through as raw text, so every consumer has to interpret it on its own. The model should keep unknown values as unknown and expose e-mail opt-in as a proper yes/no/unknown value.

Today `FromBusinessEntity` reads the sub-object through null-conditional access. For `CanChangeAutoPay`, `CanEnrollInPaperlessBilling`, `IsPaperlessBillingConsentPending` and `MarketingOptOut` it collapses a missing value to false with `?? false`. `EmailOptIn` is passed straight through as a string. That is wrong for any UI that has to behave differently when the backend simply didn't say. For example, it may need to hide a control instead of showing it as disabled, or avoid presenting marketing opt-out as "not opted out." `AreIdCardsAvailable` already keeps its null, so that pattern is already in use. I'll make these four properties `bool?`, assign the sub values directly, and change `EmailOptIn` to `bool?` as well.

For `EmailOptIn` I'll do the string interpretation once, here. Null or empty maps to null. "Y" or "y" means yes. Anything `bool.TryParse` accepts as true ("true" in any casing) also means yes. Every other non-empty value, such as "N", "false" or unrecognized text, maps to false. I considered leaving garbage as null, but a non-empty value that isn't a yes reads most sensibly as no. I'll note the accepted yes forms in the method's doc comment. The other flags, like `IsEnrolledInAutoPay`, keep their `?? false` defaults because nothing asks to change them.

Changing these types will break callers. Anything that uses these properties as plain bools, or compares `EmailOptIn` to a string, needs a look and probably an explicit null decision. That includes view bindings, serialization contracts and mappings the other way. Tests should cover a null sub-object, which should yield nulls for all five properties. They should cover explicit true and false passing through unchanged. For `EmailOptIn` they should cover "Y", "y", "true", "True", "N", "false", empty, null and an arbitrary string, checking each against the mapping above.